The till's direct-printing ports cannot be set from the options screen today. These are the ports for tickets, cash strips, bank remittances and vouchers, for cheques, and for the two label printers (voucher labels and customer labels). They live in ImpressionDirect.ParamIDirect.OptionIDirect, and nothing in the port plugin's parameter list exposes them. Someone configuring a store has no place to pick these printers for each profile. I want a "Ports d'impression" group under the store options, with one entry per printer, saved per user. The values chosen there should be what direct printing uses.

Right now this plugin's SetParamsList adds the "OptionsUSB" and "OptionsLPT" categories under "OptionPluginImpression". It then loops over the TypePortParam enum to register one set of params per port type. ApplyParams reads those keys back with the same loop. None of this reaches the fixed ports that direct printing uses. OptionIDirect has PortTicket, PortCheque, PortEltron and PortEltronCli, and nothing in this plugin ever fills them from the parameter system. So there is no screen where a profile can set them.

I'll add a category "OptionsPorts" whose parent is "Magasins", since these are per-till store settings and not generic plugin options. It gets four params: "ParamsPortTicket", "ParamsPortCheque", "ParamsPortEltron" and "ParamsPortEltronCli". I'll use ParamLocation.User so each profile has its own printers, and SerialiseurOption.Default as the default value. The ticket and cheque ports use ParamType.ptPort. The two label printers use ParamType.ptPortEltron, so the editor presumably offers the label-printer port choices. The ticket entry gets a hint text listing what it prints, because one port covers tickets, strips, remittances and vouchers.

I'm not folding these into the TypePortParam loop. That enum drives the "Options…" categories, and the comment there says every enum value needs a matching category. These four ports are fixed, named fields on OptionIDirect, not port types, so spelling them out is clearer and does not disturb the existing keys. In ApplyParams, after base.ApplyParams, each value is cast to SerialiseurOption and its OptionPort is assigned to the matching OptionIDirect field. The cast assumes GetValue always returns a SerialiseurOption for these keys, including when a user has never saved one. That relies on the Default value being returned, and I still need to check this with the params store.

I also need to confirm that a "Magasins" parent category exists wherever this plugin registers. Otherwise the new category may be orphaned. The same goes for the ptPortEltron editor. A test should register the params and then apply a set of values with distinct ports for each key. It should assert that all four OptionIDirect fields receive the right OptionPort, with no mix-up between PortEltron and PortEltronCli. It should also check that applying with no stored values leaves the default ports and does not throw.